Asking a filter-info object for its filter type, its name, or whether it handles a given pixel format currently throws NotImplementedException ("filters-1"). Callers need real answers from the native filter info. That lets them pick and set up filters before running images through them.

Today all three members of this filter-info wrapper, FilterType, FilterName and IsSupported, are stubs that throw NotImplementedException. The class already holds the native pointer m_pIStFilterInfo, so each member can call the matching native method on it. GetFilterType's result is cast to eStFilterType. GetFilterName's result goes through Module1.ToManagedString. For IsSupported, the managed pixel format is mapped with Module1.MapPixelFormat before it is passed down. Each member then calls GC.KeepAlive(this), so the wrapper, and with it the native object, cannot be finalized while the call is still running. This is the same pattern the other filter wrappers use in this batch.

Unlike those wrappers, I add no CheckStatus and no GenTLException translation here. These are plain getters, and I don't know that this class has a CheckStatus. That is worth a look. The tests should show that FilterType reports the type a filter was created with, that the name is not empty, and that IsSupported gives the expected answer for a format such as Mono8.